The current test for the chapter's last-level cutscene does not play a level. It queues the outro cutscene by hand, launches it, and checks that it runs to the end. That proves the cutscene can play, but not that a player actually reaches it. I want a test that follows a real player: someone who has already won levels 1 and 2 comes back in a later session, plays level 3, meets its goal, sees the chapter-end cutscene play out, and then lands on the map with the win recorded.

Right now `TheLastLevelsCutscenePlaysItsStepsToTheEndAndTheMapFollows` starts a fresh game and calls `LevelCutscenes.EnqueueLevelCutscene(0, 2, eLevelCutsceneType.Outro)` directly. It then calls `LaunchQueuedCutscene` and waits for `queued_cutscene` followed by `map`. None of the code that decides to show the outro after a win runs, so if that decision broke, the test would still pass. I want to replace it with a test that wins level 3 for real and expects the outro to come out of the normal end-of-round flow.

To be on level 3, the player needs earlier wins, and I want that progress to arrive the way a returning player's does: loaded from disk. `StartGame` currently always makes a new temp folder. I'll let it take an optional folder and return the one it used, so the test can record results for levels 0 and 1 through `progressTracking.RecordResult` and then start again in the same folder. Restarting in-process raises a concern: a user loaded by the first run probably stays loaded. I'll call `zUserManager.Reset()` before `Player.Host.Start`, so each run begins as a new session. This is probably worth doing on every start, not only on restarts, so no test leaks a user into the next. Whether `Reset` clears everything needed here still needs a check.

After the restart, I click play through `Player.Host.Execute("click play", ...)`. I wait until `Puzzle.get.roundStarted`, then assert `selectedLevelIndex` is 2. That proves the saved progress is what picked the level, not a default. Winning comes next. Rather than forcing a win state, I'll collect the three eggs through the level's `Collectible.Collect` with the `Dropper` special case, assert it reports 3 counted, and call `CheckRoundOver`. The round then judges its own goal. That exercises more real code than setting a flag would, and the count check catches a level whose goal changes.

The expected state is `outro_cutscene`, not `queued_cutscene`, since that is the path a win takes. I'll record `GameStateEvent`s from just before the win and assert the sequence is exactly `outro_cutscene` then `map`. An extra or missing state in between would then fail the test. While the outro runs, I'll check that `Chapter1End/Scene/Chef` exists, so the right scene is loaded. The final wait also requires `Map.Get` to be non-null, and I'll give it 8 seconds of frames, a little more than the old limit of 6.

The test keeps the existing animator check: "ChefEnters", "SousChefWaves", "CutsceneEnd" on the object named Scene. It also keeps checking that no cutscene is left queued, now through `LevelCutscenes.Get`, since there is no local reference any more. Last, it asserts that level index 2 shows 1 star, so the win itself was recorded and not only the cutscene.